Two places in the sensor code work out which sensors a core sensor is derived from, and each spells out the same logic on its own. One builds the map of derived sensors, the other walks dependencies to find the active set. Both check the element's four base-name fields. This should live in one place so the two paths cannot drift apart. Behaviour must stay exactly as it is.

Right now the derived-map builder and the active-set walk both build an array of c.Element.basenamedata, basenameraw, basename and basename2. They map each name through BaseOf(c, n) and drop the nulls. Both also guard against a null Element: one filters the OfType<CoreSensor>() sequence with Where(c => c.Element != null), the other checks c.Element != null before its loop. It is the same rule written twice, so adding a fifth base-name field, or changing the order, means editing both places. Forgetting one would make the derived map and the active set disagree.

I'll pull it into a private helper, BasesOf(CoreSensor), that returns an empty sequence when Element is null and otherwise the non-null BaseOf results. Putting the null check inside the helper lets both callers drop their own guards. The derived-map caller keeps its extra filters, excluding the sensor itself and calling Distinct. The active-set walk pushes every base as before, self included, and the set check stops any loop. The order of the four fields stays the same. A test should check that, for sensors with and without an Element, the derived map and the active set come out the same as they do now, including a sensor whose base names point back to itself.